In scTwitter, the Twitter login reward and the follow reward both grant Premium through an Inventory local named `liInventory`. That "li" prefix is unclear and misleading, and it makes the two reward blocks harder to read. The variable should have a plain, descriptive name, and the behavior should stay exactly as it is.

There are two places in scTwitter that pay out a Premium reward. One uses scVars.iIncentiveTwitter for the login reward and the other uses scVars.iIncentiveFollow for the follow reward. Each block looks up the "/Inventory" GameObject, takes its Inventory component into a local called `liInventory`, calls AddItem with TileId.Premium and the reward amount, calls SaveInventory, and then broadcasts the matching UI events. The logic is correct. The problem is only the name: the "li" prefix doesn't fit the type, and the meaning of the prefix is unclear.

I'll rename the local to `inventory` in both blocks. I considered pulling the lookup-add-save sequence into a shared helper, since the code is duplicated and seems to invite that. I'm keeping the rename on its own so it stays purely cosmetic and easy to review. Each variable is scoped to its own block, so the same name in both places won't collide. Nothing outside this file needs to change. The existing reward flow should pass unchanged, and a test only needs to confirm that each reward still adds the right Premium amount and saves.